The mail backup code is hard to read and search because of misspelled or meaningless names. In the job runner the destination folder is spelled "distination", the per-user record is just `m`, a history instance is `m_HistorySaveselct`, and a parameter is `fullMailboxLis`. Nearby mail exporters have similar problems, such as `isEmailAlreayExitst`, a `ProcessFoldersToEml` routine that writes PDFs, and locals named `@if`, `s` and `inactive`. Please give these clear, correctly spelled names that match what they hold or do, so the code is easier to maintain. Runtime behaviour must not change.

In this file the mailbox backup path builds a destination folder, stores it in `distinationNewFolder`, and reuses it for the progress record's `DestinationPath` and for the `User` object's `Onedesinationpath`. That `User` is a single-letter `m`, which tells a reader nothing. It goes to `UserDrive` and then to `objMappingService.UpdateStatus`. `MailSelective` has the same shape with `distinationFolder` and another `m`, and it also creates `m_HistorySaveselct`, which nothing below it uses. `SelectUserDrive` takes `fullMailboxLis` and passes it to both `MailPST` constructors. None of this is wrong at runtime. The names are simply misspelled or cut short, so searching for "destination" misses these lines and `m` has to be traced to be understood.

The fix is plain renaming. I will use `destinationNewFolder`, `destinationFolder`, `mapping` for the per-user `User` record, `m_HistorySaveSelective` and `fullMailboxList`. I am keeping `Onedesinationpath` and `fileExtention` unchanged here. They are properties on `User`, so renaming them would touch the type and every place that uses it. That is a larger change than fixing local names. `m_HistorySaveSelective` is still unused after the rename. Whether to remove it, or to move where history is written, is a behaviour question that I am deliberately leaving out of this pass.

The cause is the same in the other mail exporters. `isEmailAlreayExitst` is called from several exporters and is declared as a public static method, so it becomes `isEmailAlreadyExists` everywhere in the same change. Otherwise the build breaks. In the PDF exporter, `ProcessFoldersToEml` actually saves PDFs, as its own "Saved Email PDF" log line shows, so it becomes `ProcessFoldersToPdf`. Its recursive calls and the caller in `SaveMessage` must move with it. The string passed by `ref` as `s` to `SaveFolderToDatabase` and `SaveEmailItemToDatabase` carries a database error, so it becomes `dbError`. In the date-filtered exporter, `@if` holds the messages result and becomes `messagesResult`, and `intilzationDatabse` becomes `initializeDatabase`. In the selective exporter, the folders the user picked are currently called `inactive`, the opposite of what the filter keeps, so they become `selectedFolders`.

The main risk is in the public members. `SelectUserDrive`, `isEmailAlreayExitst`, `ProcessFoldersToEml` and `intilzationDatabse` may be called from code outside these files, possibly with named arguments in the case of `fullMailboxLis`. I still need to search the whole solution for every reference, including any reflection or string-based lookups, before I rename them. The log calls pass the literal "ProcessFoldersToEml" as a method tag. Changing that text would change log output, so I will leave it alone unless we decide otherwise.

I need to watch the lambdas in `MailSelective` and in the mailbox loop. They capture the renamed locals, so every use inside the `Task.Run` bodies has to follow, or a use could end up pointing at the wrong variable. The `UserDrive` call also passes a selective flag computed from `FindMail`. It must stay exactly as it is apart from the argument name.

A test should show that nothing observable moved. After compiling, a full and a selective PST backup should write the same destination paths, progress records, history entries and mapping status updates as before. An incremental run should still skip messages already recorded. The PDF export should still recurse into child folders and record folder and item rows in the database.